Asking for a CDN file to be saved at a given path does not save it there. The save path is ignored and the file is fetched exactly as a plain CDN load. Callers expect to find the file at the path they gave and to be handed that path in their callback.

OnLoadCdnFileToPath passes only the file name, the progress callback and the caller's callback to DownloadManager.Instance.ReqDownCdnFiles. It drops both savePath and md5, so it acts just like OnLoadCdnFile. The file stays wherever the download manager stores it, and the callback gets that path instead of the requested one. I could thread savePath into the download manager, but I don't know that ReqDownCdnFiles takes a destination. The lighter fix stays in this method: wrap the callback, copy the downloaded file to savePath with overwrite allowed, and pass savePath on. md5 is still left unchecked, and the comment will say so.

When the download fails, the path is probably null. In that case I skip the copy and hand null through unchanged. I also use a null-conditional invoke so that a missing callback is allowed. A test should seed a CDN file, request it at a separate save path, and assert two things: the callback receives that path, and the file's contents are there.